On the strengths/weaknesses transfer page for goals and competencies, two things go wrong. Opening or refreshing the page before a target agreement is selected causes a crash. The analysis results listed for transfer also include entries that were deleted. The page should tolerate having no agreement selected and should show only results that are not deleted.

GenerateFieldMapping clears FieldMapping and then goes straight to AktuelleZV.KompetenzenFields. When AktuelleZV is null, for example because no agreement is selected yet or the mapping is regenerated before one loads, this throws. The right outcome is an empty mapping, so I return right after the Clear when AktuelleZV is null. Callers then see an empty FieldMapping and no exception. I prefer this to guarding every caller, which probably means more than one place.

In the analysis query, the inner filter on Ergebnisse checks x.TechDaten.Geloescht, which belongs to the parent ProfilingTn, not y. The outer Where already filters on that parent flag, so the inner check does nothing and deleted results still come through. Changing it to y.TechDaten.Geloescht filters each result. The TvIDs check on x stays as it is; it is redundant but harmless. Tests should cover a null AktuelleZV giving an empty mapping without throwing, and an analysis with one deleted result being excluded while its siblings remain.